The thread-size fit check reports a middle verdict named IncreaseAllowance. That name prescribes a fix rather than describing how well the size fits. We want this tier renamed Poor so the three verdicts read as a quality scale. Its meaning stays the same: the allowance should grow.

Today ThreadSizeFit.Create tries its verdicts in order. A cut with material left over forces ChooseAnother. A deviation within 20% of profile depth is Good. A deviation at or below profileDepth gets ThreadSizeFitVerdict.IncreaseAllowance, and anything beyond gets ChooseAnother. Only the name of the middle tier changes. The thresholds and the ordering stay exactly as they are, and so does returning the deviation alongside the verdict. I am renaming the enum member to Poor rather than adding a new member next to IncreaseAllowance. Two members for one tier would let callers disagree about which one to match. I also update the summary comment so it still documents the order and notes that Poor means the allowance should grow.

The enum itself, and every switch, message or UI label that mentions IncreaseAllowance, probably lives elsewhere and needs the same rename. If the value is ever persisted or serialized by name, that needs a look too. Tests should pin the boundaries. A deviation just over the Good limit and exactly at profileDepth should give Poor. Just above profileDepth should give ChooseAnother. A cut with leftover material should still give ChooseAnother.